The XML import and export commands catch exceptions into a variable named T. That name reads like a generic type parameter, which confuses anyone reading the code. Give the variable a conventional, descriptive name. The error messages and behaviour must stay exactly the same.

The import handler wraps reading, parsing and applying the file in a try block. Its catch clause names the exception T and shows T.Message in a message box titled "Error importing from XML". The export handler does the same with the title "Error writing XML export". In C#, a capital T is the usual name for a type parameter, and another part of the project already has a generic helper, createVSMShapeT<T>. Reusing that letter for an exception local is misleading. Renaming it to ex is purely cosmetic. I am not swapping in a narrower exception type or changing the handling, because the existing comment describes the intended behaviour: any failure is reported and fields already applied stay applied.

The same cleanup pass covers other unclear locals and parameters elsewhere, such as os and oe in the data line handlers and iAspect. This file only needs the two catch blocks. Nothing observable changes, so no new test is needed beyond confirming the project still builds and that a malformed import still shows the same message.